When the Alipay asynchronous notice handler gets a verified TRADE_FINISHED notice but recording the payment fails or throws, it only logs the error and still replies "success". Alipay then stops resending, and the payment is never recorded. The handler should tell Alipay the notice was not handled in those cases, so Alipay sends it again and the payment can be recorded on a retry.

Right now, once the signature check passes, Page_Load parses total_fee. If trade_status is TRADE_FINISHED, it tries to record the payment inside a try block. When the recording call returns a non-success value, the else branch writes returnValue and the URL to the error log. When it throws, the catch writes ex.ToString() to the same log. In both cases control falls through to the unconditional Response.Write("success"). Alipay reads "success" as delivered, so a failed write to our side is lost for good.

I'll add a local flag, recordFailed, initialised to false before the trade_status check. I'll set it in the else branch and in the catch, keep the existing logging, and write "fail" instead of "success" when it is set. I'm using a flag rather than writing the reply inside each branch because the single Response.Write stays in one place. It also keeps the "do not modify" marker comment attached to it, and non-TRADE_FINISHED notices keep replying "success". The total_fee parse still sits outside the try, so a malformed value still throws with no reply. This change leaves that as is. Retries mean recording may run more than once for the same trade, so the recording path probably needs a look to confirm it tolerates duplicates. Tests should cover three cases for a verified TRADE_FINISHED notice: recording returns failure, recording throws, and recording succeeds. They should also check that a verified notice with another status still gets "success". The doc comment needs updating too.